When a test's callback fails while the program's main window is open, the failure does not surface properly. The window stays open, the run can stall on the program's own exception handling, and the test may end up reporting only that "the program did not end" rather than the assertion that actually failed. The test should instead close the program promptly and fail with the callback's own exception and stack trace. The ten-second guard should still report a program that never ends.

Right now `RunProgram` starts a 200 ms timer and invokes `Program.Main` through reflection. On the first tick that finds a `frmRandom`, it calls `whileRunning` directly inside the Tick handler. Any exception that callback throws goes into the WinForms message loop, not to the test. What happens next depends on how the application handles thread exceptions, which I still need to check. It could be a dialog, a swallowed error, or a `TargetInvocationException` wrapper. None of those gives a clean test failure. The form also stays open until the tick counter passes 50, so a real assertion failure can turn into "the program did not end".

I'll catch the exception inside the handler, store it, and close the main form so `Main` returns. After the timer is disposed, I'll rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original type and stack trace, which a `throw ex` or a wrapping exception would lose. To do this, the counter has to move outside the `using` block so it can be read after `Main` returns. I'm also simplifying the tick logic: return early when no form exists, and close once when the count reaches exactly 50 instead of on every later tick. The final check becomes `iTicks < 50`. A test should pin down two things. A callback that throws must produce that same exception from `RunProgram` and must not hang. A callback that never closes the window must still fail with the "did not end" message.